When barcodes are in use, the clock page cannot find an employee who scans a barcode the program itself printed, whether from the bulk barcode save or the single-employee barcode popup. It says "employee not found". Scanning those printed barcodes should clock the employee in or out.

FindEmployee looks an employee up with GetDataByCode while App.UsingBarcode is set, and with GetDataByUsername otherwise. A barcode printed by SaveBarcodesPopupUC or EmployeeBarcodePopupUC carries the UserID, formatted by App.FormartBarcodeString. It does not carry the employee's Code. So the code lookup comes back empty and the page shows "employee_not_found". I could change the printed barcodes to carry the Code, but barcodes already printed and in use would then stop working. I will keep the Code lookup first and fall back to the UserID only when nothing matches.

The fallback needs two checks. The key must parse as an int, and formatting that int with FormartBarcodeString must give back exactly the key. That keeps loose numeric input such as "7" from matching an arbitrary user. The active and password checks after the lookup apply unchanged.

I also need a new GetDataByUserID on the user data class that returns all columns, matching what the other lookups return. Its test should show that it returns the right row for a given id, for example "bert" for id 2.